The in-level construction browser doesn't behave like a list of this level's bridges. Bridge rows carry the replay-only parts, the score and the finished mark, which mean nothing for a stored bridge. Whether "no files" appears should also depend on whether this level has bridges of its own, not on bridges saved for other levels. The construction browser should list only the current level's bridges, without replay parts, and show "no files" when that level has none. The replay browser should still show score and finished per replay.

The construction browser and the replay browser probably build their rows from the same savegame item. Score and Finished sit directly on each row, so a bridge row in a level shows them too. The browser's empty-state check is bound through HasBridgeSavegamesBinding. That probably asks whether any bridge savegame exists at all, so a level with none of its own still hides NoFiles once another level has a saved bridge. The scene builder's ConstructionBrowser needs an empty-state check that asks about the current level alone.

I would rather not build a second item prefab for bridges. I'll group the replay-only parts under a "Replay" node made with the existing Shown helper. That node is visible only when the row's savegame is a replay, so Score and Finished move to Replay/Shown/Score and Replay/Shown/Finished. The rename and delete controls stay where they are on the row, so that part of the replay test keeps its paths. The replay test's assertions need the new paths. They should still check that Savegame 01 shows its 700 score and is finished, and that Savegame 02 is not.

The new test should pin down both halves. I'll write one bridge savegame for the first level through BridgeSavegameStorage and save the metadata. Then I start Level01, open Constructions, and assert that NoFiles is hidden and Savegame 01 has no visible Replay part. Next I back out, exit, mark Level02 reached and start it. Its construction browser must show NoFiles, even though a bridge exists for Level01. That is the edge case the global check gets wrong. I still need to check that the level's bridge list filters by level and refreshes between levels.